The error-reporting code that pulls the session manager from the request session holds it in a local called `Http`, which reads as an HTTP object rather than a session manager. The level is also built by converting the number 5 at runtime. Make this block easier to read without changing behaviour.

Right now the block reads the current request's session entry "SessionManager" and casts it to ISessionManager. It stores the result in a variable named `Http`, gets the message object from it, and calls AddMessage with the error number, text and method. The last argument, the level, is `Convert.ToString(5)`. The name `Http` misleads: anyone reading it expects an HttpContext or similar, not the session manager. The conversion is a roundabout way to write a constant string.

I'll rename the local to `sessionManager` and pass the literal "5". `Convert.ToString(5)` returns "5", so the value sent to AddMessage is the same. The comments already describe the level as the string "5", so they still fit. Nothing else references this local outside the try block, so no other edits are needed. When there is no request, or the session entry is missing, the block still throws and the outer catch still drops the message. A test should check that AddMessage receives the same arguments as before, including "5" as the level.